The FSHeadDtm code reaches integer parsing and exception handling through ambiguous or no-longer-suitable names, such as DTMCommon.CToolFunctions and an extension-style ToInt(). References should resolve to one agreed implementation so the module builds cleanly and parses slot and function IDs consistently.

The slot-number property reads the slot node's inner text. If the node is null it returns 0, and otherwise it parses the text with DTMCommon.CToolFunctions.ToInt. Elsewhere in FSHeadDtm, function IDs are parsed with an extension-style ToInt() on the attribute string. The helpers are being consolidated on Norvatec.CommDtm.RK512CommDtm.CToolFunctions. Once several namespaces are imported, the short names CToolFunctions and ExceptionHandler probably become ambiguous. I'll add using aliases for CToolFunctions and ExceptionHandler (the latter to FSModuleDtm.ExceptionHandler) at the top of each affected file, rather than writing fully qualified names at every call site. That keeps the calls short and makes the intended source explicit.

The null-node branch still returns 0, so a missing slot reads the same as slot 0. What I need to confirm is that the RK512 ToInt handles empty or non-numeric text the way the old helper did. A test should check that "3" parses to 3, a missing node gives 0, and empty or invalid text gives the same result as before. The other files that use these names need the same aliases, and they still need a look.